The lifecycle code that returns leftover plates from modules (checking HasPlateAfterClamp for thermocyclers, HasPlate otherwise) needs to keep building and keep calling the generic module plate-return routine. The error-clearing work changes the plate-return and module helpers around it, and this call must not break or quietly switch behaviour.

For each module with a plate, the loop builds a NeedReturnPlate from the thermocycler's HasPlateAfterClamp or the module's HasPlate. It then passes that and moduleWithPlate to ReturnPlateIfNeeded and collects the response codes to find the first error. The static type of moduleWithPlate is not plainly IModule. With the error clearing reworking module handling, probably through another ReturnPlateIfNeeded overload or helpers keyed on more specific module interfaces, overload resolution on this call can become ambiguous or bind to a different overload than intended. I still need to check which overloads exist.

The smallest fix is to cast moduleWithPlate to IModule at the call site so the compiler picks the IModule-based routine. I could rename one of the overloads, but that spreads the change into the error-clearing code for no gain. The NeedReturnPlate logic and the first-error aggregation stay as they are. A test should confirm that a thermocycler with a plate after clamping and a primer/roller with a plate both go through the same return path and yield the same codes as before.